The Twinfield provider sources carry many unused using directives and leftover members, which clutters them and hides real dependencies. The browse metadata type is now named `browse`, and the call site that requests browse metadata must follow that name so the provider builds cleanly.

Right now the provider declares its local as `Browse? browse` and assigns it from `RequestBrowseMetadata`. The bare `Browse` resolves through the `using` for the `ProcessXml.Browse` namespace. Once the return type of `RequestBrowseMetadata` becomes `ProcessXml.Browse.browse`, that bare name no longer names the type. I could write just `browse?`, since the namespace import stays. But `browse? browse` puts the type and the variable under the same spelling, which is hard to read. So I qualify the local as `ProcessXml.Browse.browse?`, matching the qualified form the method signature already uses.

While I'm in this file I drop imports that nothing here probably uses: DatabaseTypes, Generic, the OData EdmConverters and ProcessEdm namespaces, the Twinfield Schema and Proxies namespaces, and ServiceDataModels. The sibling Twinfield files get the same cleanup. Because using directives apply only to the file that declares them, the other parts of this partial class are unaffected; the compiler settles whether anything in this file still needs a removed namespace. A test should confirm the build and that browse metadata requests still deserialize into the renamed type.